Two local variables in the Visual Studio integration code have names that don't say what they hold. One is the opened Packages registry subkey. The other is the install path returned by getInstallPath. Rename both so their meaning is obvious to readers. Behavior must not change.

The code opens the "Packages" subkey of vsKey into a variable called head, then looks up c_guidPkg under it. "head" suggests a list head or root rather than the Packages key. The comment above that lookup also says "head is null" when it explains how a missing Packages subkey throws and is absorbed by applyTo as an integration failure. Further down, the result of getInstallPath(vsVer, vsName) goes into asainstall, an unclear name. That result is only null-checked before CreateRegistryKeys runs when _doInstall is set. I'll rename them to packages and vsInstallDir. These are purely local renames, so I'll update the comment to say "packages" so it still matches the code.

I'm deliberately not adding a null check on the Packages key or changing the control flow around getInstallPath. The comment documents that the throw is intended, and this is meant as a readability-only change. The only uses of asainstall in that block are the declaration and the null check, so those two are all that need renaming. No test is needed beyond a clean compile and the existing integration paths behaving exactly as before.